When DownloadAsync is called again while an earlier download is finishing, the earlier download's cleanup can dispose or clear the token source and task that belong to the new download. The new download can then lose its cancellation handle, or be reported as not running. Each download's cleanup should touch only its own state, so that repeated or overlapping downloads stay independent and can still be cancelled.

Right now DownloadAsync stores a fresh CancellationTokenSource in m_downloadCancelTokenSource and starts a pool-thread task. That task's lambda reads m_downloadCancelTokenSource.Token from the field when it runs, not when the download starts. The final continuation also reads the fields: if m_downloadCancelTokenSource is non-null it disposes it and sets it to null, and then it always sets m_downloadTask to null. If a second DownloadAsync replaces the fields before the first download's continuation runs, that continuation disposes the second download's source and clears the second task. The first lambda can even pick up the wrong token, or one that is already disposed.

My plan is to capture the source, its token and the task in locals. The lambda closes over the local token, and the continuation acts only on what it captured. For clearing, I use Interlocked.CompareExchange against the captured instance, so a field is reset only if it still holds this download's object. The source is disposed only when this continuation wins that exchange. A plain equality check followed by an assignment would leave a window between the check and the write. When the fields have been replaced, disposing the old source is left to the code earlier in DownloadAsync that disposes it, so it is never disposed twice. A test should start two downloads back to back and check that the first one finishing leaves the second one's source undisposed, its task field set, and cancellation still working.